The column shear calculator screen reads its form into an input object, but the code that does this is hard to follow. The reader method is called InputUnitData. Its working variable is a bare `y`. The concrete options are held in a field called CoOne, with custom values ValueA/ValueB/ValueC. Custom steel strengths go into a generic Value, and the default-value properties are CustomValueA–E. None of these names says which physical quantity (fc, ft, Ec, fyv, fy) it holds, so mapping form fields wrongly is easy. The names should speak for themselves and match the other calculator screens, with no change in behaviour.

Today RefreshResult calls InputUnitData(out IsRight). That method builds an Algorithm.CalculationInput21 in a local named `y` and fills it from `items` by index with double.TryParse, clearing isRight on any failure. For the concrete grade it creates a SecondaryOptions from items[31].selectedIndex. When items[31] reads "自定义", it parses items[32..34] into CoOne.ValueA/B/C. Stirrup and rebar ExtraOptions parse a custom strength into `.Value`. The reset code fills items[32..34], 36 and 38 from defaults.CustomValueA…CustomValueE.

The trouble is in the names. In the calculation class, ValueA feeds fc, ValueB feeds ft and ValueC feeds Ec. CustomValueD maps to Steel.fy, the stirrup yield strength, and CustomValueE maps to RebarOptions.fy. You only learn this by jumping into Algorithm and reading the property bodies. A slot mix-up, such as writing ft into the Ec box, would go unnoticed. Sibling screens like GameManager66 and GameManager33 are being brought onto a shared vocabulary at the same time: ReadInputs for the form reader, ConcreteOptions for the concrete selection, and Custom-prefixed fields for user-entered strengths. This screen should follow suit.

I rename in place rather than restructure. The reader becomes ReadInputs and the local becomes `input`. CoOne becomes ConcreteOptions. ValueA/B/C become CustomFc74/CustomFt74/CustomEc74, following the suffix pattern that GameManager66 uses with CustomFc66 and related fields. The ExtraOptions `.Value` becomes CustomFy. The defaults properties become fc, ft, Ec, fyv and fy. I considered collapsing the repetitive `if TryParse {} else isRight = false` blocks into a helper, but that changes structure and risks shifting an index. Here I want a pure rename, so control flow and item indices stay exactly as they are.

The calculation side has to follow in Algorithm. The field declaration becomes `ConcreteOptions = new SecondaryOptions(3)`. The partial SecondaryOptions declares the three Custom*74 fields. The calculation() path copies CustomFc74/Ft74/Ec74 into fc/ft/Ec when the type is UserDefine, then calls bpe(). It uses CustomFy > 0 as the override test for stirrup and rebar, and assigns Material = ConcreteOptions. ExtraOptions is shared across screens, so renaming Value to CustomFy touches every caller. GameManager33 already uses SteelOptions.CustomFy, and the remaining screens probably need the same sweep. The compiler will find any I miss. I also need to check that the save/load serialization of this screen does not key on the old member names by reflection. It probably reads items by index, but that is worth confirming.

On edge cases, the rename must not change which index feeds which field. items[32] must still land in the value that becomes fc, items[33] in ft and items[34] in Ec. items[36] must still feed the stirrup strength and items[38] the rebar strength. The new default property names must mirror that: fyv for the stirrup box and fy for the rebar box. Swapping them would look reasonable yet be wrong. The "自定义" comparison and the > 0 override threshold stay untouched. So a non-custom selection still leaves CustomFy at zero and falls back to the grade's table value.

A test should fill the form with distinct custom values for fc, ft, Ec, fyv and fy. It should then assert that after calculation() the Material and Steel objects and RebarOptions.fy carry exactly those numbers. A second test should reset to defaults and check that each default text box shows the value the matching property reports. A third should confirm that an unparsable entry in any custom box still clears isRight and shows the toast.